The header comment on the QYJYQK_CKHWBADZ provider base says its concrete members return fixed values and never reach the abstract members. Readers should instead learn that these operations go through EntityProviderBase and end in what the SqlClient provider implements. This should match the sibling provider bases.

The header currently describes the class as a set of stubs. It says deletes and deep saves report true, and lookups and fills return null. It says the counting lookup sets its count to 0. It says refresh and deep load leave the entity alone, and that nothing calls the abstract transactional Delete or the counting GetByid. The sibling provider bases are being redescribed the same way. For them, the key-based Get and Delete, Fill, RefreshEntity and DeepSave run through the column-driven code of EntityProviderBase. Their convenience overloads end in the abstract members that the SqlClient provider implements. A comment that still promises fixed returns would mislead anyone reading this class.

I keep the opening sentence, which covers the operations and the string _id key, and replace everything after it with the new wiring. I considered listing the per-method return values in more detail, but that would tie the header to behaviour that no longer applies. I still need to check that the member bodies here really delegate as the new text says. No test covers a comment, but the provider tests should confirm that Get, Delete and the convenience overloads reach the SqlClient implementation.